The return-application tracking report (by barcode) has its total row defined, summing applied quantity, returned quantity, remaining quantity with their amounts, and a return rate, but it has no row-level query behind it. There is no usable list of approved return applications (RT) broken down by barcode, colour and size. We need one row per barcode on each approved RT sheet within the chosen work-date range. Each row should show the applied and already-returned quantities, their amounts, what is still outstanding and the return rate. The usual branch, supplier, sheet, item, class, brand and barcode filters should work, and the rows must respect the operator's branch permissions like the other purchase reports.

Right now this class only supplies the aggregate expressions for the total row: SUM of qty, sub_amt, qty2, sub_amt2, remain_qty and remain_amt, plus a return rate of 1.0 when the summed qty is zero and otherwise SUM(qty2)/SUM(qty). It does not override GetSqlString, so the detail rows those sums should run over are never defined for this report. Whatever the base class does by default, it probably does not know about RT sheets or barcode-level quantities. I need to write the detail query myself.

The data lives in a few places. The sheet header is t_pm_sheet_master and the lines are t_pm_sheet_detail, which carries valid_price. Per-barcode quantities are in t_im_sheet_barcode_qty: qty is the applied quantity and qty2 is the quantity already returned. Colour and size come through t_bd_item_barcode into t_bd_color_code and t_bd_size_code. Each output column has to line up with the aggregate names. sub_amt is qty times valid_price, sub_amt2 is qty2 times valid_price, remain_qty is qty minus qty2, and remain_amt is the remaining quantity times the price. Every quantity is wrapped in isnull so a missing value counts as zero. The per-row return_rate follows the same rule as the total: 1.0 when qty is zero, otherwise qty2/qty. That keeps a line with nothing applied from dividing by zero. Whether these quantity columns are decimal, so the division does not truncate, still needs a look.

I will build the WHERE clause with a StringBuilder, in the same way as the sibling purchase reports I am doing now. The fixed part restricts rows to trans_no 'RT', approve_flag '1', and work_date between @begin_date and @end_date, so the date range is always required. Each optional filter (branch_no, supcust_no, sheet_no, item_no, item_clsno, item_brand, item_barcode) is appended as a LIKE only when the condition is present and not blank after trimming. A small has helper does that check so the test is not repeated seven times. Branch and supplier names are looked up with inline subselects and fn_get_sup_name, matching how nearby reports show them.

For data permission, operator 1001 sees everything. Anyone else gets GetGrantBranch, and the query keeps only rows where the first four characters of m.branch_no fall in that list. If the list comes back empty I append 1=2, so an operator with no granted branches gets no rows instead of an IN () syntax error or every branch.

The join style here is the older comma form with all conditions in the WHERE clause, so every barcode-quantity row must find a matching barcode, colour and size. That should be checked against real data, because the other reports in this batch use LEFT JOINs for colour and size. The filter parameters, including the dates, have to be bound by the caller under exactly these names. The default sort and the column layout in the front end also need to agree with these field names.

A test should cover several cases. Unapproved RT sheets and sheets of other transaction types must be excluded. Rows outside the date range must drop out. A line with zero applied quantity should report a return rate of 1. remain_qty and the amounts should equal the expected arithmetic on valid_price. An operator with no granted branches should get an empty result, while operator 1001 sees all branches.